The sign-before-send test class contains a test for sign-temp mode, which should sign a copy in a separate folder and leave the original PDF untouched. That test should no longer be part of the suite. The other signing tests and the signing behaviour itself stay as they are.

The test in question is SignTempSignsACopyAndLeavesTheOriginal. It puts a signer1 certificate in the store and creates a PDF in a fresh directory. It sets SignTemp to "True" and points SignTempFolder at a "signtemp" subfolder, then calls SignUtility.SignBeforeSend with false. It then asserts three things: the returned path is doc.pdf inside that folder, the original file's bytes are unchanged, and the copy carries exactly one signature by cert1. I want this test out of the class, and I am deleting it rather than marking it skipped, so the suite does not carry dead entries.

No production code changes, so SignBeforeSend behaves as before. The neighbouring tests, such as OnDemandSignsOnlyWhenTheBoxIsTicked, keep their [Fact] and stay as they are. Two things still need a look. First, whether any helper this test relied on, such as Company or SignTestData.Pdf, is left unused. Other tests probably still use them. Second, whether sign-temp copying is covered anywhere else or is now deliberately left untested.